Dropdowns built by the launcher view code for ArkenDropdown come out incomplete compared with the library views' dropdown (for example, they lack its themed caption and item template). The launcher and the notes views' field filling should produce the same fully built ArkenDropdown the library views already make, so the themed dropdown works everywhere.

Right now the generic Dropdown<T> in LauncherViews builds its own hierarchy: an Image node, a "Label" child with a TextMeshProUGUI and an "Arrow" Image child, then adds T. That may satisfy the themed dropdown's lookup of the arrow as the second child, but it has no item template. It also uses a plain TMP label, while LibraryViews.Dropdown builds the caption as a DrasavoText, plus the arrow and the template. So an ArkenDropdown made here is probably only half usable. NotesViews has the same gap: when it fills ArkenDropdown fields, it falls into the generic Component branch and gets a bare component on a child.

Rather than copying the library builder into two more places, I'll make LibraryViews.Dropdown internal and reuse it. In Dropdown<T>, when T is exactly ArkenDropdown, I delegate to it and cast through TMP_Dropdown. Any other T still gets a plain node with Image and T. Options are appended afterwards either way. NotesViews gains an ArkenDropdown branch ahead of the generic Component one. A test should check that a launcher-built ArkenDropdown has its caption, its arrow as the second child, its template, and the given options.